Chests, pickups and locked doors have gaps in their tests around inventory limits and repeated input. A chest opened while its item's stack is full (10) should stay closed, so the player can come back for it. A silver-locked door should use only one key, even if E is pressed again while the locker is animating. The tests should pin down both behaviours.

The chest test currently covers only the happy path: the hero opens a chest, the potions arrive, and the game returns to Playing. Nothing checks what happens when the item cannot fit. The door test gives the hero a single silver key, presses E once, and asserts the key count drops to 0. With one key, a second press during the locker's clip could not consume another key, so the test cannot catch a double spend. I am extending both. For the chest, I fill the stack to 10 by adding 9 more potions to the one already gained. Then I place a second Coffer, set to the same item, and interact with it. I assert that Potions stays 10 and that its private _isOpened flag is still false, so the chest can be opened later. This mirrors the pickup test, where a spare CollectibleItem has to survive a full stack.

For the door, I give the hero two silver keys and press E twice in a row. I assert that one key remains while the locker's Unlock flag is set and the door opens later. Because a silver key is now left over, re-locking with 20 probably weakens the later checks on the locked door, since the hero could reopen it. So I re-lock with 21, described as a gold lock, which the hero has no key for. The adding call now takes a quantity argument, and AddItem already accepts that overload, as the pickup test's AddItem(potion, 8) shows.